Importing move data from interface files gives wrong quantities or fails when the machine runs under a locale that uses a comma as the decimal separator. Values like "1.5" in the Quantity and QuantityUom2 columns must parse the same on every machine, whatever the regional settings.

Right now the importer reads the Quantity column with Convert.ToDouble. The optional QuantityUom2 column goes through Convertor.ConvertToDoubleNullable. Neither call passes a format provider, so both use the thread's current culture. On a machine set to a comma-decimal locale, "1.5" either throws or is read with the dot as a group separator, which gives a number far off from the intended one. The interface file is data, not user input, so its format should not depend on who runs the import. I'll pass CultureInfo.InvariantCulture to both calls. I still need to check that ConvertToDoubleNullable has an overload that accepts a provider, and add one if not. CultureInfo also needs the System.Globalization using in this file if it isn't already there.

The catch-weight logic depends on quantityUom2, so fixing only Quantity would leave that path still broken. This means a file written with comma decimals would now be read wrongly. I assume the files use a dot, and that should be confirmed. Other numeric columns parsed in this file probably need the same look. A test should run the parse under a comma-decimal culture such as de-DE and check that "1.5" comes out as 1.5 for both Quantity and QuantityUom2. It should also check that an empty QuantityUom2 still gives null.